The ERP entity classes like SCPrevista can't be used from System.Data.Linq-based code: the class isn't mapped to its table, and its identity key isn't recognised as the primary key. Their PK resource classes also report a mix of domains (DBMEntity, Azienda, OLTP and others) when they should all belong to the ERP domain. Both need to be consistent across these entities.

Right now SCPrevista carries only the in-house DbTable and ColumnEx attributes, so LINQ to SQL's attribute-based mapping has no table or key information for it. It needs the standard Table mapping for "dbo.SCPrevista". On Id_SCPrevista it needs a Column mapping that uses the _Id_SCPrevista storage field and marks the column as primary key, database-generated, auto-synced on insert and not nullable. I mirror the same DbType string on every entity so they stay uniform, though its "Indentity" spelling is unclear and worth checking before anything relies on that value. I'm adding attributes alongside the existing DbTable/ColumnEx rather than replacing them, because the DBM layer still reads those.

Separately, the nested PK class returns Domain.DBMEntity. The sibling entities return assorted values too: PRCausale, TaskActivityLog, Azienda, DI_Azienda, DBM_DBM, OLTP. Every one of them should report Domain.ERP. ParcRConto imports a Domain alias from Tornenix.DBM, so I need to confirm which Domain type its PK then resolves to once that alias goes. A test should check that each entity's PK reports Domain.ERP. It should also check that an insert through a LINQ DataContext fills in the generated identity.